The ported C# game code is full of redundant casts. Constructors are upcast to NSObject just to call init(), NSClassFromString results are cast to System.Type, and there are other casts of the same kind. These make the scene setup in the Manager class and in several other classes hard to read, and they hide the casts that actually matter. I want these needless casts stripped out so the code reads like normal C#. Behaviour must stay exactly the same: the same scenes, transitions and layers get created and set as before.

In Manager, each scene factory (realInitMenuScene, realInitMultiPlayerMenu, realInitCoverflowMenu, realinitMCScoresMenu) and the transition setup build an object with `((NSObject)new X()).init()`. Each then casts the result back to X. The upcast to NSObject adds nothing. Calling init() on a freshly constructed X already goes through virtual dispatch, so whatever init the subclass supplies still runs, and the outer cast to the concrete type is still needed because init() probably returns a base type. The cutscene path does `(System.Type)NSObject.NSClassFromString(sceneName)`. The same call is cast to Type the same way elsewhere, so that method probably already returns Type, and the cast is dead weight.

I keep the downcasts such as `(MultiMenu)` and `(ComicStripScene)`, since they probably still carry real type information. I drop only the cast that widens to NSObject, and the cast on NSClassFromString's result. I leave the `((NSObject)ObjectRTTID.alloc(sceneClass)).init()` expression as it is for now, because I am not sure what alloc returns. The same cleanup runs through the rest of the project in the same sweep. That covers the dictionary lookups in FramedSprite, the CCSpriteBatchNode setup where initWithFile(...).autorelease() already yields the batch node, `this.addChild` without a CCNode cast, and the numeric casts on literals and StdC.abs. Each file needs its own check that overload resolution does not change.

Overload resolution is the real risk. Dropping `(CCMenuItem)null` or `(object)this` could pick a different overload, or leave the call ambiguous. The compiler would catch ambiguity but not a silent switch, so those call sites need a look. Casts that become no-ops should change nothing at runtime. A good check is a clean build with no new warnings. After that, a smoke test should open the menu, multiplayer, coverflow, high scores and a chapter cutscene, and confirm each scene comes up and the screen transition still plays.